The fruit window's weapon draw is biased: the first weapon in the pool wins more often than its weight says, and a first weapon with weight 0 can still win. Also, when the player has unlocked more weapons than the board has slots, a prize can be drawn that has no slot on the board. Draws should follow the weights exactly, and every prize should sit on a slot.

Right now the draw is UnityEngine.Random.Range(0, totalWeight+1), and the first weapon whose running total reaches the draw is picked. The draw 0 therefore always lands on the first entry. With weights 3 and 5 that gives 4 of 9 outcomes to the first weapon, not 3 of 8, and a zero-weight first entry can win. I will draw from 1 to totalWeight inclusive instead. I use Mathf.Min(1, totalWeight) as the lower bound so that a pool whose weights are all 0 still draws 0 rather than 1, which no running total of 0 reaches. In that case it probably falls back to the first weapon, as it does today. A test should check that weights 3 and 5 split close to 3/8 and 5/8, and that a zero-weight entry is never picked when other weights are positive.

The pool is built from every weapon whose unlockLevel is at or below the player's level, but the board only has items.Count slots. I will stop adding entries once the pool reaches items.Count. That keeps the first unlocked weapons in list order, which is the simplest rule. A test should check that the pool never grows larger than items.Count.